Time bombs on the board never count down when the player makes a move, so they never go off. A bomb should lose one from its count for each move spent and stop at zero. Once the board settles with a bomb at zero, the level should be lost and the fail popup shown, even if the clock still has time left.

Today CubeManager keeps a timeBombList that maps each bomb cube to its count. The count is set when the bomb is placed and can be read back, but nothing lowers it. The move handler increments MoveUsed, sends the NormalMoveSpent event, and then charges the character. The end-of-turn checks in the scene manager only look at the score and the time constraint. I'll add a countdown to CubeManager that runs after NormalMoveSpent, once per move. It iterates over a copy of the keys so the dictionary isn't changed while it is being walked, and it clamps each count at 0. In the settle check I'll add a test for any bomb at zero. That test comes before the score and time checks and is skipped if the win condition already holds. It pauses the game and pushes the existing AllTimeBombsTrigger event so the fail flow runs.

The test needs to pin down the sequence. In level 4 the bomb starts at 10. After one swap it is 9. The game is still running through the remaining nine swaps, and after those it reads 0. By then the level has stopped and the fail popup is showing while GameConstraint is still above zero. That last check proves the loss came from the bomb and not from the clock. The bomb has to stay in the list at 0 rather than be removed when it expires. While writing this I'm also having the ring-offset bounds check use the actual size of boardData.TileList instead of assuming a 9x9 board.